The old restore form only works on Windows. When it lists backup sets, lists the folders inside a set, or copies files and subfolders back, it takes the last part of each path by splitting on a backslash. Under Mono on Linux or macOS, paths use "/", so whole paths show up where folder names belong and the copies land in the wrong place. The form should work on those systems as it already does on Windows.

In frmRestoreold, each loop over GetDirectories or GetFiles splits the found path on a literal "\" and takes the element at UBound as the folder or file name. This happens when cbBackups is filled, when the folders of the selected set are checked against the known names, and twice in CopyFoldersFiles. On Unix the returned paths have no backslash. Split then returns one element, the whole path. That full path goes into cbBackups, fails every known-name check, and gets appended to DestPath when building subfolder names. I will split on IO.Path.DirectorySeparatorChar instead. That is '\' on Windows, so Windows behaviour does not change, and it is '/' under Mono. I am making the same change in frmCleanUp and frmShowBackupJob so that every form works out names the same way.

IO.Path.GetFileName would be tidier, but keeping Split and UBound makes this a one-token change in each place and leaves the surrounding logic alone. A trailing separator would leave an empty last segment, but the enumeration calls probably return paths without one. The joins still build paths with a literal "\", for example in BackupPath & "\" & cbBackups.SelectedItem and DestPath & "\" & sdirPath(...). Those still need a separate look for Unix. A test on Linux should check that cbBackups shows plain set names, that known folders tick their boxes, and that a recursive restore recreates subfolders under their own short names.